StateMachine has a full state-switching implementation, with ChangeState, Update and CurrentState, but nothing in the game is an IStateable, so none of it ever runs. Dead code that looks live misleads readers. The class should keep only what is still referenced.

Right now StateMachine holds a currentState. ChangeState calls Exit on the old state if there is one, stores the new state, and calls Enter on it if it is not null. Update forwards to the current state's Update, and CurrentState exposes the field. As far as I can tell, nothing in the game implements IStateable. The only mention of the type is probably the StateMachine member on IStateable, so this logic is never driven. Before I strip it, I still need to search for callers of ChangeState, Update and CurrentState.

I am keeping the empty class rather than deleting it, because IStateable.StateMachine still names the type. Deleting it would mean changing that interface as well, which is a larger change than I want here. The summary comment should say plainly that the class is intentionally empty and why. There is no behaviour to test, so the real check is that the project still compiles.